The block that works out the period for summing recharge amounts uses two locals called d1 and d2 for the start and end of the period. The names say nothing, so a reader has to check the comments and the switch on Grant_type to see which one is the start and which is the end. I'd like these variables renamed so the names tell you what each one holds. The rules for year, quarter and month must work exactly as they do now, including the 23:59:59 end time. The point is to make this grant logic easier to read and less likely to be misread when someone edits it later.

The code reads the server time into dtimenow and starts two DateTime locals, d1 and d2, from it. Only the trailing comments, 开始日期 and 结束日期, say that one is the start date and the other the end date. The switch on model.Grant_type then sets both of them. "y" gives January 1 through December 31. "s" picks one of four quarter blocks from dtimenow.Month. "m" takes the first of the month and computes the end from it. Every end date gets 23:59:59 added. Both values are then passed to sav.GetSavAmt together with GVar.BranchNo, and that call returns the recharge totals.

Nothing is broken here. The only issue is readability. With names like d1 and d2, anyone changing the quarter or month logic has to keep scrolling back to the declarations to remember which is which. The month case makes this worse, because d2 is built from d1. A name that states the role makes the start→end link plain where it is used.

I'll rename them to beginDate and endDate. I'll keep the existing Chinese comments on the declarations, since they still apply and cost nothing. I considered a bigger tidy-up, such as collapsing the four quarter branches into arithmetic or pulling the range calculation into a helper. I'm not doing that: it would change the structure and carry a real risk of changing behaviour. This change is meant to be a pure rename. The dates themselves, including the literal 31 and 30 day-ends and the AddHours/AddMinutes/AddSeconds chain, stay exactly as they are.

The rename has to reach every use inside this block. That means the initial declarations, every assignment in all three switch cases, the d1.AddMonths(1).AddDays(-1) expression in the month case, and the arguments to GetSavAmt. If I leave any one of these out, it won't compile, since d1 and d2 will no longer exist. I still need to check that nothing else in the same method already declares beginDate or endDate, because a name clash in the enclosing scope would also be a compile error. Both variables are locals, so no other file should be affected. A search for any other d1/d2 use in this method is still worth doing.

The edge cases don't change, but they are worth checking again after the edit. If Grant_type is not "y", "s" or "m", both values stay equal to dtimenow, so the query range has zero width. The month case has to handle February in leap years correctly, and it does because it still goes through AddMonths. December has to fall into the fourth quarter branch. The rename touches none of these, but each must read the same afterwards.

For tests, the rename itself adds nothing new to check. The useful tests would pin the ranges down as they are today. For a fixed server time, each of "y", "s" and "m" should give the expected start at midnight and end at 23:59:59. That should cover a date in each quarter and a February in a leap year, and confirm that an unknown type leaves both dates at the current time. If those pass before and after the change, the refactor is shown to be safe.